In the resend-one-item path, if the user triggers a resend while no grid row is focused and the invoice list has items, the form throws a null reference exception. It should instead find no matching item and carry on without crashing.

When PageResendAllorItem is 1, the code casts the result of gridView1.GetRow on the focused row handle to InvoiceItem. With no focused row that cast gives null. The Where lambda then reads SelectedItem.ID for each element of invoiceItemList, so it throws as soon as the list has at least one element. When the list is empty the lambda never runs and nothing fails, which matches the existing comment.

I'll add a null check on SelectedItem as the first term inside the lambda, so a missing selection matches nothing and NumberOfItem stays 0. An early guard before the query would also work. Keeping the check inside the single statement leaves the rest of the flow alone, and the comment needs rewording to match. Code that runs after this and uses SelectedItem or NumberOfItem still needs a look to see whether a count of 0 is handled well.

A test should cover three cases. With no focused row and a non-empty list, the count is 0 and nothing throws. With a focused item whose PrinterNo2 is true, it is still counted. With a focused item whose PrinterNo2 is false, it is not counted.